The second device's scripts (ColliderScript1 and Drag1) have no test coverage on levels 6 and 7 or on the flash level, where they behave differently from ColliderScript and Drag. The scripted stage walkthroughs needed to reach those points are private to each existing test class, so a new suite can't reach them without copying. The small sprite-on and collider-enabled checks are also copied into every test class. I want the second device's differences covered by tests that reuse the existing stage walkthroughs, with no more duplicated helpers and no change in what the current tests assert.

DeviceTests drives the level through a chain of private static stages: Brush, CoverScrewsOut, LensAside, Magnifier, InnerScrewsOut, Chip, InnerScrewsBack and CoverScrewsBack. ToTheChip strings the early ones together. Each job's test runs the stages before it, as the comment above them says. The class also keeps its own On helper, which reads whether a named SpriteRenderer is enabled, and its own Live helper, which reads whether a named BoxCollider is enabled. FlashTests and BatteryTests each hold the same two helpers, plus an X helper for a world x position.

I want to test the second device on levels 6 and 7 and on the flash level. To get to the interesting moments there, such as the last inner screw handing the lens to Drag1, I have to play through the same sequences: brush, cover screws out, lens aside, the chip, inner screws back. The second-device tests need to call those walkthroughs, not copy them. Duplicated walkthroughs would drift apart the first time a wait or a drop target changes. So the stage methods in DeviceTests become internal, along with ChangeBatteries in BatteryTests and ToTheWires and Unscrew in FlashTests. Internal is enough, because all the test classes probably sit in one test assembly. Rub and Batteries stay private, since no new test needs them.

I don't want a new test class to be the fourth place On and Live are defined. They belong next to Scene.Get and Scene.Find, so I'll move them onto Scene as Scene.On and Scene.Live. I'll add Scene.At for a position, which replaces X and also gives the y values the lens and battery checks in the new tests need. A shared base test class would also remove the duplication. But it ties unrelated suites together through inheritance, and it still wouldn't let one suite call another's stages. Static helpers on Scene plus internal stage methods keep each class independent.

The edge case is meaning. Scene.On has to read SpriteRenderer.enabled and Scene.Live has to read BoxCollider.enabled, exactly like the private versions. Otherwise assertions such as Assert.False(Scene.Live("collider") || Scene.Live("dirt") || Scene.Live("dirt1")) would silently check something different. Scene.At must return the world position, not the local one. The old X read transform.position.x, and checks that use localPosition, such as the circuitchip and screw1 ones, should keep calling localPosition directly. In DeviceTests the position asserts still call Scene.Find(...).transform.position.x themselves, and I'll leave those alone. Every call to On or Live in DeviceTests has to be rewritten once the private helpers are gone, and FlashTests and BatteryTests need the same sweep for On, Live and X.

The new suite should pin down where the second device differs. After the inner screws go back on level 6, the lens carries Drag1. Once the lens is dragged and released, Drag1 ends for good: it is removed and the lens collider is disabled. The cover screws then become draggable triggers with ColliderScript, and Next leads to level 7 with a Unity ad call. On level 6 the hand stays on the dust after the first rub, and neither the cover screws nor the magnifier trigger the TaskP1 reward. Level 7 has its own battery slots, lid and lens fit, and on the flash level the magnifier stays visible until the wires are joined.

The existing DeviceTests, FlashTests and BatteryTests must keep passing with identical expectations. That is the check that moving the helpers changed nothing and that opening up the stage methods didn't alter the order they run in.